On machines whose system locale uses a comma as the decimal separator, such as German or French Windows, the game's data tables do not load correctly. Bullet specs hold values like "0.5", and these either fail to parse or come out wrong, so bullets can't be set up and the game breaks. The same thing happens with actor specs and the debug network spawn position. The spec data should load the same way on every machine, whatever the OS regional settings are, because players in those regions currently can't play.

Right now the bullet spec loader reads every row from the loader and parses each field directly. Integer fields like costL, damage, nbHit and nbCreate go through int.Parse. Fractional fields go through plain float.Parse: velocity, size, the time values, homingRate, and the per-location createPos and createAng components. Plain float.Parse uses the current thread culture. The data is written with a period as the decimal separator, so under a culture whose separator is a comma, a value like "0.25" either throws a FormatException or has the period treated as a group separator, which gives a badly wrong number. Either way the bullet table ends up broken on those machines.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, and add the System.Globalization using so the calls stay short. I'm choosing this over setting CultureInfo.CurrentCulture globally at startup. A global override would also change how any user-facing text is formatted, and it depends on the override running before any spec loads. Being explicit at each parse site means this loader is correct on its own. A helper wrapper would save a few characters, but it isn't worth adding a new indirection for this many calls in a handful of files.

I'm leaving the int.Parse calls as they are. The values I'd expect, plain digits with no separators, probably parse the same in common cultures. The createAngTbl z component is hard-set to 0.0f, so it needs nothing. String fields like transform names and bulletPrefab are copied as-is. Negative values such as "-0.5" parse fine under the invariant culture. If any data file was already written with commas in numbers, it will now fail everywhere instead of only on some machines. That is the consistent outcome, but the data files still need a look to confirm they use periods throughout.

The same pattern exists beyond this class. ActorSpec parses resistRate, movePower, rotatePower, the closed values and the recover rates with culture-sensitive float.Parse, so it needs the same treatment. NetworkControllerDebug parses m_posX and m_posZ for the spawn position. It has no using for System.Globalization, so there I'll write the fully qualified name inline. I should also search the rest of the project for float.Parse, and for double.Parse or ToString calls that turn numbers into data strings, since writing data back out under a comma culture would break the round trip.

Separately, BulletController currently reads m_spec.homingRate directly, both in the early-return check and when scaling by CmnBase.GetDeltaTime(). It is being switched to an instance field, m_homingRate. That field presumably gets filled from the spec when the bullet starts up, which needs confirming so homing doesn't silently turn off. That change travels alongside this one but is independent of the culture problem.

For a test, I'd set the thread's CurrentCulture to something like de-DE, load the bullet specs, and assert that a known fractional field equals its expected value, for example velocity or homingRate, and one createPos component. That way both the top-level fields and the per-location loop are covered. I'd repeat the check under en-US so both cultures produce identical tables, and do the same for ActorSpec. The test should restore the original culture afterward so it doesn't leak into other tests.